The reward test for street coins and the twelve-hour free gift only covers a bare run with no power-ups. It always swerves left around the sewer obstacle, so it assumes a layout the generator does not promise. It should also cover the coin power-up: a player who starts with 30 coins, buys the coin power-up before a run and clears the sewer should see the doubled street reward on the label, banked at death, and still counted when the free gift is claimed and the game restarts. The test should work whichever side the sewer spawns on.

The test today starts from a finished AdsTutorial via Play.Started, places a sewer obstacle at the queue distance ahead of the player, clicks leftButton, and expects one street coin. The coin then shows in coinLabel, goes to QueueStoreHandler.Coins only after PlayerDead and NoThanks, and becomes 101 once freeCoinObject is claimed. It never touches power-ups. The hard-coded left swerve is probably fragile too, because SetSewerObstacle may put the obstacle on either side.

I want the run to start after a purchase, so the player needs starting currency. I'll build the session with new Play(1, Play.Played(...)) and seed soomla.balance.currency_coin to 30. That is less intrusive than granting coins through game code. In the test I click PowerUp, then Coin, then call StartRun, and assert that PowerUpController.instance.coinBarrier is active so I know the power-up is live before I count anything. The balance after the purchase should be 0. The current assertion that Coins equals 0 before death still holds, so the purchase must use up all 30 coins. If it doesn't, that assertion will show it.

For direction, after spawning I find the active object that has a SewerObstacle2 component in Engine.Objects, and click leftButton or rightButton depending on the sign of its x position. The active-self filter matters because pooled inactive sewers may still be around. With the doubled reward, the expectations become 2 for coinReceive and the label, 2 banked after death, 102 after the free gift, and still 102 after Restart. The test should also keep checking that the gift button hides and gatchaPlay appears.